Several in-game menu pieces misbehave. Every menu click acts as if the first button was pressed, so other choices (for example the third button on the Mansion stage menu) never open their level. The hint helper panel stays hidden when a level opens, and the hint requester and hint purchase menus do not come back once the menus have been hidden. The timer requester's dialog shares its name with the info requester's dialog, so a lookup by that name can find the wrong one. Each button should do its own action, the hint helper should appear in levels, and the timer should size its own dialog.

The root of the menu problem is in MenuGUIController.clicked. It declares a local num and sets it to default(int), then branches on activeMenu and on num. Since num is always 0, every menu behaves as if its first button was pressed. I will make the button index a parameter, clicked(int num), so callers pass which button was hit. Other senders of "clicked" then have to pass an index. The buttons that call it probably need a look, and the tests must call menus.clicked(0) or clicked(2) directly, because SendMessage with no argument no longer fits.

The hint panel is hidden twice over in Hints. The show branch does `yield return !Application.isLoadingLevel`, which yields a bool once and does not wait for loading to end. It then sets the panel's y to -5000, which is the hidden position, not the shown one. I will wait with a loop that yields null while a level is loading, then set y to 0. The hide branch is left alone. After tapping Level1 and stepping once, Panel-Hints should sit at y 0.

showHintRequester and the hint purchase coroutine wait half a second, set activeMenu and send "showMenu" -1. If the menus were hidden before, the target object is probably inactive, and the message then does nothing. Activating hintRequester and IAPMenu before the send fixes this. The test hides the in-game menu with clicked(0), calls showHintRequester, runs 0.6 seconds, and expects exactly one "showMenu -1" on a Calls component. I also want a new scene start, stageMansion and clicked(2), to load build index 4. This pins down that the index reaches the branch.

For the timer, MainScene builds Panel-RequesterTimer's dialog under the name "RequesterInfoOK", the same name the info panels use. RequesterTimer then calls GameObject.Find("RequesterInfoOK/Sprite-BG") to apply Width. With several panels holding a dialog by that name, the lookup can probably return another panel's sprite. Renaming the timer's dialog to "RequesterTimer" and searching "RequesterTimer/Sprite-BG" gives it a path of its own. The comment in MainScene should then speak only of RequesterInfo_OK. The timer tests must read labels under RequesterTimer/Label-Header and Label-Time, keeping the same expected texts ("01:14", "00:09", "10:04"). They also check that Panel-RequesterTimer/RequesterTimer is no longer shown after it runs out.